The time selector control is hard to read and maintain. In the hour/minute conversion code, locals are named `obj`, `num`, `result` and `value2`, so it is not obvious which value is the minute, which is the 24-hour hour and which is the incoming time. Anyone changing how the selected hour is worked out has to trace each variable first.

I want these locals to have names that say what they hold. The control must behave exactly as it does now. This is part of a wider readability pass over similar code in the project.

The `Time` getter works in three steps. It parses the minute combo's selected item into `result`, or leaves it at 0 if nothing is selected. If the hour combo's item is longer than four characters, it parses the first two characters into `num`. It then adds 12 when the two characters at position 3 match a particular resource string and `num` is not 12. It resets `num` to 0 when the whole item equals another resource string. Finally it builds a `DateTime` for today from `num` and `result`.

The setter copies the value into `value2`, fills the minute combo, treating a one-character minute string separately, and calls `SetHour`. `SetHour` puts `hour - 12` in a local called `obj` and formats it into the hour item. None of these names say what the value is. I will rename them `minutes`, `hourOfDay`, `newTime` and `afternoonHour`.

It is tempting to go further and replace the substring checks with one parse of the hour text. I won't. The fixed offsets, the special case for 12 and the reset-to-zero case are the current behaviour, and the resource strings they compare against are easy to mismatch. Keeping the change to renames means the logic, the conditions and the order of checks stay identical, and the edge cases stay as they are: a null selection, hour 12, and the item that maps to 0. Because the renames are local, nothing outside these methods has to change. The same treatment is being applied to other files in this pass.

The compiler catches any missed reference. A test should still fix the getter's output for a morning item, an afternoon item, the 12 item and the item that maps to midnight, plus a null selection. It should also check that setting a time and reading it back gives the same hour and minute.